When the pool's existing object is reused, PoolBoy's Instanciraj_i_Aktiviraj hands it out but leaves it parented to the pool. A second call then returns the same object, so two callers end up sharing one instance. Each call should yield a distinct object, as Aktiviraj already does.

In PoolBoy, the reuse branch of Instanciraj_i_Aktiviraj activates transform.GetChild(0), calls AkoImaDecuAktivirajINjih, and returns that child while it stays under the pool. Availability seems to be judged by the pool's children, so the next call finds the same child at index 0 and returns it again. The comment in that branch admits this. Aktiviraj already takes the object off the pool by clearing its parent. I'll do the same here: keep the child in a local, set its transform.parent to null, and return it. I won't spawn a fresh copy from prefab_objekta on every call, because that would waste whatever the pool already holds. The else branch still instantiates when the pool has nothing to give, so a call made after the pool's last child has been handed out falls through to it.

Callers that expected the object to stay under the pool after this call probably need a look. Returning objects to the pool is presumably unchanged. The Odrastanje test in the level-up-to-Grad_Ekran flow can check that the wall's picture is back in Bazen_Slicica_292_0 under _Dress_up_Glavna. Two back-to-back calls should return objects that are not the same.